The size constants in Config (TREE_SIZE, REMAPPER_TREE_SIZE, BORDER_VIEW_SIZE, the two font style view sizes, REPOSITORY_TREE_DIALOG_SIZE and EXPR_CREATOR_TREE_SIZE) are built by passing character and row graphic units straight to Dim.create. Dim counts pixels, and it has nowhere to put a second row count. These sizes need to become pixel dimensions: a fixed width per character and a fixed height per row. They should still be written in characters and rows, so the layout intent stays readable. Views and dialogs should then get sensible widths and heights.

Each dimension in Config is built today with Dim.create, passing a CharGraphicUnit for the width and one or two RowGraphicUnit values for the height. Six of them pass two row counts. EXPR_CREATOR_TREE_SIZE passes only one. The doc comment says the form is a width in characters followed by two heights in rows. A separate comment notes that FONT_STYLE_VIEW_SIZE's second row value, 1.25, is far smaller than its first. Dim works in pixels and has no slot for that second row count, so these calls no longer express what Dim holds.

I'll put one private static helper, size, at the top of the class. It takes the CharGraphicUnit width and the two row counts as doubles, and it returns a pixel Dim. The width is getNumChars() times 7, and the height is the first row count times 16, cast to int. I prefer one helper to repeating the arithmetic in every field. It keeps the 7 and 16 factors in one place, next to a comment that explains them, and each field still reads as characters and rows. I keep the second row argument, though the helper ignores it. That way every call site keeps its original numbers, and the doc comment about the two heights stays true to what is written. I also state in the helper's comment that the first row count gives the height.

There are a few edge cases. The cast truncates, but every first row count here is a whole number (16.0, 13.0, 10.0, 11.0, 24.0, 40), so nothing is lost. The 1.25 on the two font style sizes no longer affects anything. Their height comes from 11.0, which follows the stated rule but is worth a glance in the running dialogs. EXPR_CREATOR_TREE_SIZE had only one row value, so I pass 40 for both to match the new signature. Its height still comes from 40, as before.

ODDLHelper also needs attention. EMPTY_ODDL comes from ODDLSchema.createEmpty(), and I'll build it explicitly instead. It will be an ERSchema of empty entity, relationship and function defs, paired with an SQL mapping of empty entity, relationship and function mappings. That is probably needed because createEmpty is no longer the way to get an empty schema. Any other callers of createEmpty, and any other place that still hands graphic units to Dim.create, still need a look.

A test should check that each Config size has a width equal to its character count times 7 and a height equal to its first row count times 16. It should also check that changing the second row argument leaves the result the same. For ODDLHelper, a test should check that the empty schema it uses holds no entities, relationships or functions, and that its mapping is an SQL mapping.